If a downloaded copy of the game info on the device is damaged, restarting the menu hangs: the game never falls back to the info that ships with the game. It should use the shipped copy instead, so the menu and store still load, for example so the store shows the engine prices correctly.

Right now the coroutine either instantiates the shipped "gameinfo" from Resources or waits for the local load to fill tempInfo. It then spins in a while loop until tempInfo is non-null. When the local bundle fails to load, the else branch stops the download coroutine, but nothing ever sets tempInfo. So the wait loops never end. The same thing happens in the later per-asset loop that calls tempAssetIns(i).

I'll add a private localLoadFailed flag and set it in that failure branch. Inside each wait loop I check it, clear it, and fall back. For the game info that means instantiating the shipped "gameinfo". For the per-asset loop it means calling tempAssetIns(i) again, which probably resolves to the shipped resource once the local copy is unusable; I still need to confirm that. I clear the flag before retrying so one failure doesn't trigger repeated instantiation. I'm doing the fallback in the loop rather than inside the failure handler because the handler also stops coroutines, and the loop is where tempInfo is awaited.

The test should write junk over Bundles/engineinfo after a first run. Then it should restart with keepData, check that Infos[0] has an EngineInfo, and check that the store shows "FREE" for engine4.